In the vehicles-due-for-PM report, progress distance is wrong for vehicles that have never had a PM service recorded. For those vehicles the report takes the raw current odometer reading as progress, in the vehicle's own unit of measure. Every other vehicle has its progress converted into the unit the report was requested in. A vehicle whose odometer is kept in kilometres therefore shows kilometres beside a miles-based interval, and it can look more or less due than it is. Progress should always be expressed in the requested unit, whether or not a prior PM record exists.

The report builds its SQL as strings. The progressDistance expression has two branches. When a last PM odometer (ro01_odom) exists, the code works out the distance since that reading, handling rollover through tr01_odomro when the current reading is lower than the last PM reading. It passes that distance through dbo.fn_ConvertUOM from tr01_ouom to @uom and casts it to int. When ro01_odom is null, it returns isnull(mostrecent.currodom,0) as is, with no conversion. That gap is the bug: units are mixed depending on whether the vehicle has PM history.

The fix is to wrap that null-history branch in the same conversion, CAST(dbo.fn_ConvertUOM(..., tr01_ouom, @uom) as int), so both branches return an int in @uom. I could restructure the whole CASE so the conversion is applied once around it. But the outer guard already calls fn_ConvertUOM on the difference expression, and it treats a null currodom as 0. Keeping the existing shape and changing only the one branch keeps the edit small and easy to check. The CAST to int also matches the type of the other branch.

The same expression appears twice. One copy is in the select list that produces progressDistance. The other is in a later comparison that checks whether the value is < 0.00, probably to filter rows or flag them as overdue. Both copies need the identical change, or the displayed value and the filter logic will disagree. The comment above the select fields also describes the no-PM case, so I'll update it to say the full current reading is converted the same way.

Edge cases: a null currodom still yields 0 through the outer guard before this branch is reached. When tr01_ouom already equals @uom, the conversion should return the value unchanged, though I should confirm that fn_ConvertUOM behaves that way. Casting to int truncates fractional results after conversion, which matches the behaviour of the other branch. The outer negative-value check runs against the difference expression, not against this branch, so adding the conversion here does not change which rows fall into the "then 0" path.

A test should take a vehicle with no PM record, an odometer unit different from the requested @uom, and a known current reading. It should assert that progressDistance equals the converted, truncated value. It should also assert that the second copy of the expression makes the same decision for that vehicle. A control case should check that a vehicle with the same unit as @uom still shows its raw reading.